In the client real-time report window, several right-click context menu entries do nothing when clicked. These are the NSE FNO terminal-wise client summary, the client-wise BSE Cash, NSE Cash, NSE FNO and BSE FNO trades, the scrip-wise turnover, and the branch position drill-down. The menu items appear and can be selected, but no drill-down window opens or refreshes. The same problem affects similar context menu items in the RMS reports window and elsewhere. Users rely on these drill-downs to move from a summary row to its detail, so every listed menu item has to open or refresh its report again.

In frmClientRealTime, the context menu handlers cmnuNFNOTerminalwiseCl_Click, cmnuClWiseBSECashTrades_Click, cmnuClWiseNSECashTrades_Click, cmnuClWiseNSEFNOTrades_Click, cmnuClWiseBSEFNOTrades_Click, cmnuScripWiseTO_Click and cmnuBranchPosn_Click are plain private subs. Each one has the standard (sender, e) event signature. Each one has real logic: it calls validselect, picks a code or segment from the clicked row by ReportView, and opens or refreshes a drill-down form. None of them declares Handles, though, so nothing in these lines ties the methods to the menu items' Click events. That explains the symptom. The menu entries render, but clicking them runs no code.

The cause is probably that the wiring got lost somewhere, perhaps in the designer file, which should get a look. In VB the usual way to connect a WithEvents control to a method is a Handles clause on that method. The same gap appears in frmRMSReports, for example on cmnuCLPosnFNO_Click and cmnuScripClMargin_Click, and on frmdevx2's cmnuSaveAs_Click. That makes it a pattern, not a one-off.

I'm choosing Handles cmnuX.Click on each method over AddHandler calls in a constructor or Load event. Handles keeps the binding next to the code it runs. It also matches how the rest of this codebase wires events. It needs no extra lifecycle code that could be forgotten, or run twice and fire each handler twice. One requirement is that each menu item exists as a WithEvents field on the form. Designer-generated ToolStripMenuItems normally are, but I still need to confirm that these names exist with exactly this spelling. Otherwise the clause won't compile.

The main edge case is double wiring. If any of these items is already hooked with AddHandler somewhere, adding Handles would make the drill-down run twice per click, opening or refreshing the form twice. I need to search for AddHandler on these item names before changing anything. The method bodies stay the same, so per-handler behaviour stays as it is. That includes cmnuScripWiseTO_Click matching segment names exactly, and cmnuBranchPosn_Click declaring its local before validselect. The same treatment has to go to the matching handlers in frmRMSReports, to cmnuCLPosnIntCash_Click and cmnuCPosnCashSegWise_Click in the other frmClientRealTime part, and to frmdevx2. cmnuSaveAs_Click has an empty body, so wiring it makes the click reachable without changing anything visible.

A test should open each report view that offers these menus, select a row, and click each entry. It should check that the expected drill-down form opens, and that a second click reuses and refreshes it rather than creating a new one. It should also check that each click runs the handler exactly once, which catches any leftover AddHandler duplication.